Several places in the web API refer to `TagList` and `AlarmFilter` by bare name. These are meant to be the `Messages` contract types. Because of that, the names are probably ambiguous now, or could bind to a different type. Every controller parameter, return variable, cast and default filter should clearly use the message types. That keeps request bodies, session-stored tag lists and alarm list defaults consistent and lets the code build cleanly.

Today `TagListController` takes and returns a bare `TagList` in `CreateTagList`, `UpdateTagList`, `GetTagList` and `SetTagList`. In the CalraRen code, `ToTagArray` takes a bare `TagList` parameter and the two lookups in `session.TagLists` do `TryCast(obj, TagList)`. The alarm list cores also build a default filter with `New AlarmFilter`. Everything around them, such as `TagListControllerCore` and `Messages.Response`, already works in terms of the `Messages` namespace, so the bare names are probably ambiguous now or at risk of becoming so. The casts worry me most. `session.TagLists` holds `Object`, so if `TagList` bound to some other type, `TryCast` would quietly return `Nothing`. A stored tag list would then look missing: it would add no tags, and the removal branch would never call `session.RemoveTagList`.

I could add an import alias or rename the clashing type. Qualifying each use as `Messages.TagList` or `Messages.AlarmFilter` is local, explicit and independent of import order, so I'll do that. I still need to search the rest of the project for other bare uses of these names. Tests should check three things. A tag list posted through the controller is found again by `GetTagList`. The collector paths read tags from and remove a session-stored list. An alarm list with no filter gets the default `Messages.AlarmFilter` with priorities from 0 to 10000.